The region labels and comments in the Noah BusinessAPI code still carry internal work-item tags such as P_BAPI_03, P_BAPI_04, P_BAPI_05 and job numbers N2–N7. To readers these are meaningless, and some are stale. They should be cleaned out so the code describes itself, with no change in behaviour.

Today several #region headers in this file start with tracking codes. One is P_BAPI_04 on the region around GetNumberOfConnectedNoahClients, one is P_BAPI_05 on the region around GetListOfConnectedPcClients, and one is P_BAPI_03 on the Noah Console Action Methods region. Each code sits in front of a description that already says what the region holds. The prefix adds nothing for a reader who does not have the planning document it points to. I could rewrite the region names more fully, but the existing text is accurate, so the plain fix is to drop the prefix and keep the rest of each label.

The same kind of tag shows up elsewhere in the namespace. The communication class summary has "(job N5)", and a comment in another file says the N2–N7 jobs finish members that still return defaults. That claim is probably out of date, so those comments need the same trim. Only comments and region names change. The code still compiles the same way, so there is no behaviour to test. It is enough to search the project for any remaining P_BAPI or job-number tags.